The count-up animation on text blocks does not work properly. From the UI thread it freezes the window and only the final number appears. From a worker thread it fails, because the block is touched from the wrong thread. It can also stop short of the target, and it breaks on sizes beyond int range. It should animate visibly from either thread and end exactly on the target.

Right now CountAnimation loops on whatever thread calls it. Each step goes through Dispatcher.CurrentDispatcher.Invoke and then sleeps for 100 ms. On the UI thread, CurrentDispatcher is the UI dispatcher, so the sleeps block rendering and nothing shows until the loop is done. On a worker thread, CurrentDispatcher is that thread's own dispatcher, so setting textBlock.Text hits the cross-thread check. The counter and step are also cast to int, which overflows on large byte counts. And because the loop stops at i <= end, the last value shown is below end whenever the step does not divide the range.

My plan is to run the loop with Task.Run and marshal each update through textBlock.Dispatcher. I prefer that to requiring callers to pick a thread, because it works from either one. I will keep everything in long. The loop will run while i < end + _n and display Math.Min(i, end), so the final frame is exactly end. Invoke is synchronous, so reading the captured i inside the lambda is fine. One thing changes for callers: the method now returns immediately, so call sites probably need a look in case any rely on it blocking until the count finishes.

A test should check that the last text equals end when the range is not a multiple of the step, that values above int.MaxValue display correctly, and that calling from a background thread does not throw.